The Ixveren tests are brittle on the headless test display. They get through the folder picker by pressing Down a fixed number of times, which only works if the tree starts in a known state with keyboard focus. Their log check also fails unless exactly one matching log file exists. I want both to hold up reliably across dialog layouts and log-file counts.

Right now the Ixveren test waits for "Browse For Folder" and sends the shared PastaPessoal sequence: eight Downs and then Return. That lands on "Personal" only when the tree has focus and has exactly the expected number of nodes above it. If the dialog is rooted somewhere else, or focus starts on another control, the selection goes to the wrong folder. Log() uses Directory.GetFiles(...).Single(), so it throws whenever zero or more than one IxverenControlID_*.log file is present.

I'll move both into the shared Programa helpers so the other test classes can use the same code. Programa.Log(prefix) concatenates every matching file as UTF-8. Programa.EscolherPasta(true) first clicks the tree's blank area to give it focus, then presses End and Return to pick the last node. Counting keystrokes would just be a more fragile version of End. Title matching should be anchored, because xdotool also finds the controls as windows. A test should confirm that usuarios.dat is still written to the test's folder.